The radar shapefile INI has no 70 dBZ level. The levels run 65 then 75, so returns between those values are lumped into one band. The INI should list every 5 dBZ step above zero, including 70, so that high-reflectivity contours are complete and match the expected scale.

GenerateRadarShapefileIni rebuilds _dbzValues on every call. The hardcoded array steps by 4 from -32 up to 0 and then by 5, but it jumps from 65 straight to 75. The comment even records this as an exception to the 5-step pattern. That gap is the whole problem. I'll insert 70 between 65 and 75 and drop the exception wording from the comment. Keeping the array literal fits how the method already works, since it overwrites anything set through DbzValues anyway. Generating the levels in a loop would be a bigger rewrite than this needs.

The array grows by one entry. Anything that pairs levels with palette entries from ContourPalette, or assumes a fixed count, probably needs a look to confirm it can handle the extra level. The palette is reloaded from PalettePath on each call, so a palette with no color for 70 could show up as a mismatch. A test should generate the INI and check that 70 appears in the output, in order between 65 and 75.